The test scene builds the meter-status and remaining-time panels at x = 0. That hides any slide animation that starts from the panel's x instead of its y. The panels should sit off centre, so the discipline tests fail when either panel jumps instead of sliding from where it is.

Right now the scene helper in GameScene puts both panels at x = 0. MeterStatus sits at y 140 and RemainingTime at y -140. Any code that slides them vertically and reads the wrong axis for its start point would then start at 0. That lands between the two extremes and looks plausible, so the tests cannot tell a correct start point from a wrong one. I give the panels distinct, non-zero x values: 300 for meterStatus and -300 for remainingTimePanel. I keep their y values unchanged, so anything that depends on y behaves as before. Opposite signs also make a swapped axis obvious whichever direction the slide goes.

I prefer moving the fixture over adding separate animation unit tests. The real disciplines already drive these panels, so the check happens where they are used. The freestyle test should assert that the meter's y stays within 0 to 140 during landing. The figure skating test should track the lowest y of the remaining-time panel until the medal appears and require that it never goes below -140. Other code that reads these panels' positions may need a look, in case it assumed x = 0.